When adding a custom field column fails partway through, the database-level ProtectSageSchema trigger stays disabled, leaving the schema unprotected. The trigger must be re-enabled whatever happens. Separately, the method that resolves a new column's XML tag reports failure when it falls through with an empty tag; that path should report success instead.

In the new-object branch, the code finds the new CustomFieldObject, looks up the parent table, and executes "DISABLE TRIGGER [ProtectSageSchema] ON DATABASE". It then maps the type letter to a column type, adds the column, and refreshes the static column properties cache. Only after all of that succeeds does it run "ENABLE TRIGGER". Any exception in between, from the column DDL or from the cache refresh, skips the enable, and the trigger stays off for the whole database. I could catch and rethrow, but try/finally is simpler and keeps the original exception intact. The disable call stays outside the try: if it throws, there is nothing to undo. The cache refresh stays inside, so it still runs before the trigger comes back on. One edge case: if the enable itself throws inside the finally, it hides the original error. I accept that.

In the earlier method, the end of the method clears newColumnXmlTag to string.Empty and returns false. I am changing that fall-through to return true while still handing back the empty tag. Callers probably branch on this result, so they still need checking to confirm an empty tag is handled. Tests should force an exception after the disable and assert the trigger ends up enabled. They should also check that the fall-through now returns true with an empty tag.